Several level HUD and intro behaviours misbehave. The intro's Taunt2 animation never fires if the player appears after the intro starts. The super bar's width is far too large: it should be the fraction of life left times its starting width. The debug joystick never logs while the mouse is held over it. These need fixing and pinning down with tests.

PlayerSuper computes health as a plain percent, then scales the bar by healthScale.x * health * 1.01f. That makes a 25% bar over 25 times its cached width when it should be a quarter of it. The factor should be 0.01f, and the comment should say 0.25 ×. It also caches Originalhealth, so I will re-read Originallife from PlayerControl each Update, do the same in PlayerHealth, and re-read Originalhealth from PlayerMotorcycleControl in PlayerHealthMoto. ColliderJoystick defines OnMouseStay, which Unity never calls. The hover callback is OnMouseOver, so I rename it, and the existing stick test must send OnMouseOver too. StartGame probably looks up the player only once, so a player spawned later never gets the Taunt2 bool. It should keep looking until a Player-tagged object exists.

For tests, I create the intro first, step the engine, then add a hero with an Animator and a disabled PlayerControl. After one more step, Taunt2 must be true. For the super bar, I load AlexiaStart and set life to 25. The check is that the HealthBar x scale is 0.25 to three places. I disable the clone's PlayerHealth so, probably, it cannot also drive that bar. Other fixes in the batch, such as the coin count, carry their own test updates.